The main window reaches each of its list displays (contacts, contact selection, history, voicemail, chat), plus the add-contact panel and the contact status manager, through several interchangeable alias properties. Some aliases have readable names and others have long, unclear ones, and all of them return the same underlying field. When reading the dialpad handler or the tutorial code, you cannot tell which list a call touches without looking up the alias. I want each of these objects referred to by one clear name everywhere in the main window. Behaviour must not change: same lookup order, same arguments.

Today the dialpad click handler resolves a contact for an internal number by asking a chain of sources in a fixed order. For an audio call it asks PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM, then POKMDMDCGAEBKDBGNOAHJFKOJDBHHIENBIGD, then EMHFNGMHDLNPMBKCLCHCMFGLKLGGPNEJEMBF, then ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM, each with false. It then goes back to the first one with true to force a blank contact. After that it passes the result to FNBPIFBDFGAFMAKOOMGMIHLBDMMLEHLFHKBB on that same first source. In the main window's field declarations these are getter-only properties that return contactsDisplay, historyDisplay, voicemailDisplay and chatDisplay. showTutor passes OEHKECJGNJPMGCPLPKNDJMHFBACPNHNMNADK to the tutorial call, and that is also just contactsDisplay. The code is correct, but nobody can read it without a lookup table.

The cause is the alias block itself. contactsDisplay alone has seven alternative names, selContactsDisplay has three, and historyDisplay, voicemailDisplay, chatDisplay, frmAddContact and statusManager each have their own. The callers in the different parts of the main window picked different aliases at random. I plan to delete every alias and make each call site use the backing field directly.

I could rename the aliases to readable names or keep a single alias per object. Either would still leave a second name for the same field and gain nothing, because every alias is a plain getter with no logic. Using the fields directly cannot change behaviour. Deleting the aliases outright, instead of only rewriting the call sites I know about, means the compiler reports any use I missed. That matters because the aliases are spread over several parts of the main window. The ones in this handler and in showTutor are only a few of them.

The edge cases are about keeping the asymmetries exactly as they are. The audio path makes five lookups, and the forced blank contact comes from the contacts display. The chat path makes four, and the fourth, chat, is itself asked with true. The comment there describes this difference, so I must not "tidy" the chat path to match the audio one. The order contacts, history, voicemail, chat has to stay identical in both, because the first match wins. FNBPIFBDFGAFMAKOOMGMIHLBDMMLEHLFHKBB keeps its name. Only the object it is called on gets a clearer name, and its meaning is out of scope here.

Other call sites must move in step. The contact-removal progress handler calls itemRemove on the contacts and selection displays and also clears the selected chat and history items. The chat thumbnail update and the history and voicemail add paths use the unclear names too. Other aliases such as pnlAddContact, presenceEngine, JBGEIGANJOOEPOFGDEDBKBBPEEBCOMMDCOFG, callsEngine and messagesEngine probably have users elsewhere in the main window, and those still need a look. The build will list them once the declarations are gone. The designer-panel aliases such as MainTabControl are a separate concern, and I am leaving them alone.

A test should check three things. First, the main window builds with no alias properties left. Second, dialing an internal number for audio queries contacts, history, voicemail and chat in that order and then falls back to a blank contact from contacts. Third, the chat path falls back through chat with true. A separate check should confirm that showTutor still positions the tutorial against the contacts display.